The instalment list frame's constructor and disposal code is hard to follow. It uses unclear names: a flag called doDispose that really means "construction succeeded", a helper called gc that has nothing to do with garbage collection, and a Dispose parameter called A_0. Rename these so the intent is readable, with no change in behaviour.

Right now the constructor of TVInvoiceOrCreditNoteInstalmentListFrame sets doDispose to false, calls InitializeComponent, and sets it to true once that succeeds. The finally block disposes the base when the flag is still false. So the name says the reverse of what the flag means. It records that initialization finished, not that something should be disposed, and the comment has to explain this. I will call it initialized and update the comment to match. The private helper gc disposes the components container, with a null check for when it is called early. The name DisposeComponents says exactly that. The Dispose override takes an unclear A_0. I will use the conventional disposing so it reads like every other Dispose(bool) pattern.

This is a pure rename, and all three names are private or local to the file, so no other file should need updating. I still have to check that gc has no other callers inside this file. I am keeping the try/finally structure exactly as it is. A test should confirm the form still builds and disposes normally, and that a failing InitializeComponent still leads to base.Dispose(true).